The tables controller has two problems in its relationship and children endpoints. The referenced and referencing endpoints, both diagram data and list, pass the list-specific relationship types instead of the plain Referenced and Referencing ones that the relationship service is now organised around. The children-list endpoint still documents its 200 response as a collection of ChildrenListDTO, but the query now returns assets with badges. Generated API docs and clients end up with the wrong schema. The endpoints should ask for the right relationship direction and document what they actually return, matching the procedures and reports controllers.

Four actions in this controller call into the relationship service with a RelationshipTypeEnum value. GetRelationshipsReferencedDiagramData and GetRelationshipsReferencedList pass ReferencedList. GetRelationshipsReferencingDiagramData and GetRelationshipsReferencingList pass ReferencingList. The diagram actions are the odder case: they pass a "List" member to GetRelationshipDiagramData, so the enum seems to be carrying both a direction and a presentation. The direction is really all the service needs from it, because the method name (GetRelationshipDiagramData or GetRelationshipList) already picks the shape of the result.

The fix I want is to pass Referenced and Referencing and let the service method decide between diagram and list. I could keep the List members and add mapping inside the service. That would leave two names for the same direction, and callers would keep picking the wrong one. Using the direction-only members in all four places keeps the controller to one vocabulary. I still need to check how the service switches on the enum. If the List members are being dropped, every other caller in the solution has to move too, or it won't compile. If they stay, I need to confirm that Referenced and Referencing take the same query path for both the diagram and list calls, so these endpoints don't quietly change which rows come back.

The second issue is documentation only. GetChildrenList is annotated with ProducesResponseType of IEnumerable<ChildrenListDTO>, while what comes back through GetChildrenListQuery is probably a collection of Brivitro.Application.Common.Models.AssetWithBadgeResponse. Swagger therefore shows a schema the endpoint doesn't produce. The same route shape exists in the procedures controller and in ReportsEntityController, and all three need the same annotation so the children-list contract reads the same across asset types. I'll use the fully qualified type name rather than add a using, because this file already refers to types from several namespaces and a short name could be ambiguous. If ChildrenListDTO ends up with no references, it can probably be deleted, but I'll check for other users first.

Edge cases are mostly about behaviour staying the same. The id range validation, the objectClass mapping through MapToObjectType, and the way parameters and sieveModel are passed all stay as they are. Only the enum value and the response metadata change, so routes and status codes don't move. The one risk is if Referenced behaves differently from ReferencedList inside the service, for example in paging or filtering. That is what I have to verify before I trust this as a rename.

For tests, I want each of the four endpoints pinned to the direction it asks the service for. A referenced call should reach the service with Referenced and a referencing call with Referencing, for both the diagram and the list variants. I'd also like a check that the generated OpenAPI document declares AssetWithBadgeResponse items for children-list on the tables, procedures and reports controllers, so the annotation can't drift from the real payload again.